The shop's front end cannot search: the search field in the layout posts to scripts/shop.aspx with action DoSearch, but nothing handles that action, so visitors cannot find products by name or by a parameter value. An empty phrase and a search with no results should each show the shop's message. Paging through search results should stay within the search. Separately, product lists show drafts because the shop's pages run in server mode. Drafts should appear only in preview mode and must never be put into a visitor's cart. Tests should cover both behaviours.

Today getProductList builds a ProductCollection over the actual level's subtree and calls Shop.ApplyAllFilters. That two-argument constructor lets drafts through whenever the core is in preview or server mode. The shop's pages run in server mode, so a plain visitor sees drafts in level lists. There is also no processor for DoSearch. The layout's search form sends DoSearch to scripts/shop.aspx, and nothing handles it.

For drafts, I don't want to change what "server mode" means for every caller. I'd rather give ProductCollection an overload that takes an explicit withDrafts flag. The existing constructor keeps its preview-or-server default and forwards to it. The frontend list then passes Core.PreviewMode. For search, I'll register a DoSearch FrontendAction. I'll also factor the collection building into a productList(idLevel) helper, so the level list and the search share one code path. That path is ApplyAllFilters with the search-aware flags, plus ApplySearchFilters, whose parameter constraints go through ApplyParamSearch. A separate query just for search would drift from the level list's ordering and filters, so I'm not writing one. The pageurl tag also has to change. While Shop.IsTextSearch or Shop.IsParamSearch() holds, page links must go back to the shop script with action=dosearch, the basic search query and PageIdx. Otherwise paging would fall back to the level list. I'll keep the shop script path as a constant.

Edge cases: a phrase of only spaces must produce "Enter what to search for." and not list everything. A search with no hits lists nothing and shows "No products match the search." A parameter value with non-ASCII text, such as a URL-encoded "černá", has to be decoded and matched. The cart path still needs a look, to check that DoAddToCart refuses a draft's ID outside preview. The test expects "The cart is empty." after such an add.

The tests should pin down several things. The search form's markup should be checked. A name search for "nordic" should return exactly the two Nordic products, compared sorted by ordinal. ParamID_1 should return the two matching phones. Both messages should appear. For NB-300, it should be absent from its level without Preview=1 and present with it, and adding it to the cart should leave the cart empty.